After a battle, the results window tells the player when they have earned an extra item, using a popup alert. In some flows the same popup appears twice for a single battle report, which looks broken and forces the player to dismiss it twice. The alert should appear at most once for each battle report window.

There are two places in BattleReportWnd that look up m_ptl.uExtraItem as an _ITEMDATA_. Each one, when the item exists, formats string 5010 with the item name and opens an AlertWnd under MainScreen. One sits in the main reward-display path. The other is inside a branch that runs when m_Rank is below zero. Neither checks whether the other has already fired. So whenever both paths run for the same report, the player gets a duplicate popup. That is probably the rank-negative case, though I still need to confirm the exact call order.

I'll add a private bool, m_bExtraItemAlerted, that both sites check. Whichever runs first sets it and shows the alert. This is simpler and safer than trying to decide which path "owns" the alert, because either path may run alone in other flows. The field is instance state, so a freshly created window starts false. If the window object is reused for a new report, the flag needs resetting where m_ptl is assigned, and I should check that. A test should show exactly one alert when both paths execute, and still one alert when only one path runs.